When a scale uploads observations, each user slot is matched to every registered patient who uses that slot number on any scale in the system. Readings from one scale can therefore be assigned to patients on other scales. They should go only to patients linked to this scale's slot.

Right now the loop over diagnosticScaleObservation.AllObservations builds patientIdList by filtering allUserDevices on UserOnDevice == item.Key alone. allUserDevices comes from patientService.GetAllUserDevices(), which is probably every device link in the system, not just this scale's. Slot numbers are only meaningful per device, so slot 1 on one scale picks up every patient registered as slot 1 on any scale. Their records all get this scale's readings. Also, a slot that is unlinked on this scale but linked elsewhere never reaches the unknown-user branch.

The fix is to also require DeviceId == deviceId in the same predicate. That keeps the existing query and the empty-list path intact. I would rather not ask the service for a per-device list, because that touches other code. The comment needs updating to say "this slot of this scale". A test should set up two scales that share a slot number with different patients, and check that each scale's observation goes only to its own patient. It should also check that a slot linked only on another scale lands in the unknown-user branch.